The UpdateDB tests run the first update from the base schema inside the xunit process by calling UpdateHelper directly, while every later start launches the program in a fresh mono process. Because UpdateHelper caches the stored version once per process, the in-process start behaves differently from a real launch. All starts should run as real program launches, and the first one should fail the test if the output contains errors.

Right now Job resets the database, deletes the settings file and calls a small NoInlining Start wrapper around UpdateHelper.Start. Afterwards it reads UpdateHelper.cs and checks that each CREATE TABLE it finds exists. The other tests go through RunProgram, which starts the program in a separate mono process. The class comment explains the split: UpdateHelper reads ClientVer once per process, so only Job may touch it here. That still leaves one start sharing whatever static state the test host happens to hold. It also means a failure in that start is only noticed if the exception escapes, and logged errors are ignored.

I'll have Job use RunProgram like the rest and assert that its output does not contain " ERROR ". Then the wrapper, its MethodImpl attribute, and the System.Runtime.CompilerServices and ZENRIREN.UpdateDB usings can go, and the class comment should say that every start runs in a fresh process. The table check afterwards stays as it is. Any ERROR line logged by the update chain will now fail Job. I should still look over the updater's version sequence for a step that would log one, for example a step that runs twice.